The base depth of each UI panel is a bare number typed into its own screen code, for example 29000 for the message confirm dialog. That makes the stacking order between panels hard to see and easy to break. Each panel's base depth should be a named value kept in one shared place, so layering can be read and adjusted centrally.

MsgConfirmUI hands a literal 29000 to Tool.DepthComp for all of its panel parts: backgrounds, buttons, button texts, message, title and the top close button. The comment says they share that depth so the panel draws above the dark overlay. Other panels do the same with their own literals, such as 27000 for login, 26000 for load and 9000 for options. No single place shows how these values relate, so adding or reordering a panel means hunting through every UI class. I am moving each base depth into a named field on Cons (msgDepth here). It must keep the value 29000 so this screen does not change its layering.

I am replacing the base depth argument, and in AdUi also the offset call, which becomes Cons.adDepth + 100. Offsets that some panels build on top of their base probably stay literal unless that panel needs them moved too. An example is the second 11100 call in NewsUI, which stays a literal. Because the new field has to hold the old number, a test should check that MsgConfirmUI's parts still end up at depth 29000 and still draw above the overlay. Each other converted panel should keep its previous depth as well.